In DestroyObj, the loop that fades in the children of the spawned IconShop prefab calls its loop variable `Windows`. That name suggests a collection of windows when it is really one child transform, which makes the loop harder to read. The variable should be renamed clearly, with behaviour exactly unchanged.

Right now the code instantiates the "prefabs/IconShop" prefab at (500,50,500) and walks over the direct children of WIN.transform. Every child except "Back_day" gets an iTween.ColorTo with alpha 1 over .7 seconds. "Back_day" gets alpha 0.5 over the same time. The loop variable is `Windows`. It is capitalized like a type and plural like a collection, yet it holds a single child Transform. That reads badly, especially next to `WIN`.

I'll rename it to `child`, which says what it is, and update its three uses: the name check and the two ColorTo calls. It is scoped to the foreach, so nothing else in the file or project refers to it. The string "Back_day", the alpha values, the timings and the spawn position all stay exactly as they are. A quick check should confirm that "Back_day" still fades to half opacity and the other children to full.